Sending or saving a composed message fails today: both request paths hand off to a message-loading routine that is unimplemented and throws. Both paths should fill the message from the posted request and carry on, so mail composed in the client can actually be sent.

Both places in this request handler fill the outgoing message by calling LoadMail(oMessage, QuickReply). The first call sits behind the oSecurity.ValidSession check for the selected postoffice and mailbox. The second follows the bIsHTML decision, and its ResultCode then gates sending together with Options.CanSend. LoadMail is only a stub that throws NotImplementedException, so every compose request that reaches it dies before the CanSend check is reached. The cause is that the fill step was never written, not anything in the send logic.

I won't implement LoadMail. Instead I'll point both calls at SaveDraft, which takes the same arguments (the message ByRef plus the quick-reply flag) and probably already fills the message from the posted fields. A second routine doing the same job would drift from it. I still need to confirm that SaveDraft returns a nonzero integer on success, because ResultCode is used as a truth value, and that a draft save has no side effect that breaks a send. With no callers left, I'll drop the LoadMail stub and search the project for any other references. Tests should cover both paths, with and without QuickReply. They should check that no exception is raised, that ResultCode is nonzero, and that the message carries the posted content. A failed session check should still leave ResultCode unset.